In the supplier management form, starting a new supplier after editing or viewing an existing one keeps the old registration number, postal code and economy code in their boxes. A new record should start with those three fields empty, so one supplier's codes are not accidentally saved onto the next one.

When clearText is set, the reset loops over the direct children of pnlControls. It clears only the MyTextBoxUserControl and MyNumberEditBoxUserControl instances, then resets txtLName by hand because it sits in pnlPerson. The test reads txtRegNumber, txtPostalCode and txtEconomyCode as plain TextBox controls, so neither OfType filter picks them up and their text survives the reset. I could add a third loop over TextBox, but that might wipe other plain boxes that should not be touched, and I would have to check what else lives there first. So I clear the three by name, just as txtLName is already handled, and I update the comment to say so.

The test should load a supplier and confirm the three codes fill in. It then invokes SetMode with Cancel and then New, with DesighnMode turned off and restored in a finally block. Last, it asserts that all three boxes are empty.